The custom-command builders for ST Micro and Fujitsu tags write the ISO 15693 IC manufacturer code as bare numbers: 0x02 for ST Micro and 0x08 for Fujitsu. The same values are repeated in many places across several files. Nothing in the code ties them to a manufacturer except the odd comment, so a mistyped value would be easy to miss. I want each of these frames to name the manufacturer it targets, the way the command codes already do. The bytes sent to the reader must stay exactly the same.

Every ST_ and FJ_ command builder starts its frame the same way. It adds the vendor command code from _internal.STMicroCMDCode or _internal.MB89RCMDCode, then a literal manufacturer byte. That byte is 0x02 in the ST Micro paths, such as ST_ReadDynamicCfg and WriteDynamicCfg, and 0x08 in the Fujitsu paths, such as FastInventory, RefreshSystemBlocks and the fast block reads and writes. After that come the optional UID, the block or bank number and any data. The command byte already reads as a name, but the manufacturer byte is only a number. In some files a comment explains it and in others nothing does.

I'll give the manufacturer codes a named home in an ICMfgCode enumeration, with STMicro equal to 0x02 and Fujitsu equal to 0x08. Each builder then casts the value to byte, just as it already does for the command code. I could instead declare a const byte in each command class. That would scatter the same two definitions across at least three files. An enum keyed by manufacturer is more compact, and it reads the same way the command-code enums already do.

The frame contents must not change. The enum values have to match the old literals exactly, and each builder has to take the right member. Swapping the two would be easy across builders that look almost identical. In this file the ST_ methods use STMicro and every MB89R command uses Fujitsu. The same substitution goes into the other ST Micro and Fujitsu command files: the EH, DO and sector-password commands, the FJ_ lock, EAS and kill commands, and the ST fast read and inventory commands. Some files may still need a look, because other hardcoded 0x02 or 0x08 manufacturer bytes may remain. Nearby comments that spell out 0x02 stay correct. The AFI and UID conditions, the length calculations and the block handling stay as they are.

A test should build each affected command and check its frames byte-for-byte against the expected layout. It should cover the addressed, non-inventory case, where the UID is included, and at least one case without the UID. The main assertion is that the second byte is still 0x02 for every ST Micro command and 0x08 for every Fujitsu command. That catches a wrong enum value or a swapped member.